The injected services on the live session page have names that don't match what they are. The profile source is called ConsentStore, the device monitor EventSource, the audio capture service ChatSession, the key store ConnectionProbe, and the settings store SettingsStore2. Anyone reading the refresh guard, the initialization sequence or the dispose logic has to check each type to know which service is involved. These members should be named after what they are, and use the same names the other pages now use for the same services. The page's behaviour must not change.

Today the page injects eleven services, and five of them have names that point at the wrong thing. ConsentStore is an IProfileSource, and the comments around its uses already call it "the profile source". EventSource is an IDeviceMonitor that the page subscribes to in initialization and unsubscribes from in Dispose. ChatSession is an IAudioCaptureService. ConnectionProbe is an IKeyStore, which answers the IsAvailableAsync checks for the primary and secondary services. SettingsStore2 is the ISettingsStore, and its numeric suffix suggests a second settings store that doesn't exist. The code works. It just reads wrong, and that invites mistakes. Someone could easily assume, for example, that ConsentStore.IsSupported() is about user consent rather than whether the profile source works on this device.

I'll rename each member after its type: ProfileSource, DeviceMonitor, Capture, Keys and Settings. The last three match the names I'm giving the same interfaces on the home page and the settings page, and Keys and Settings also match the navigation menu, so a reader moving between components sees one vocabulary. I'll keep the names that are already accurate: Navigation, JS, Transcriber, PrivacyStore, PlaybookCatalog and SessionManager. I could also rename PrivacyStore to Privacy and PlaybookCatalog to Playbooks to match the other pages. But those names aren't misleading, and leaving them alone keeps this change to the names that actually cause confusion.

I'm not changing the comments to fit the old names, and I'm not adding forwarding properties. Either one would keep the wrong names in place. Blazor resolves [Inject] properties by their type, not their name, and these properties are private, so renaming them doesn't change which instance gets injected. Every use is a direct rename. That covers the IsSupported guard in the refresh button's disabled attribute, the same guard at the top of RefreshProfileAsync and LoadProfileAsync, the ShowAudioMeters check, the initialization sequence, the default-playbook update when a session starts, the recording toggle, and the unsubscribe in Dispose. The order of calls in initialization must stay the same: subscriptions first, then Settings.LoadAsync before GetCurrent is read, and the catalog refresh before FindItem.

I need to check a few edge cases. The class is partial, so any other part of it, such as markup or a companion file, that still uses the old names will stop compiling and must be updated in the same step. Settings as a property name could conflict with a type or namespace named Settings in scope. If that happens, the GetCurrent().Appearance expression would fail to resolve or bind to the wrong symbol, so I'll check for that. The recording toggle passes a lambda whose parameter is the lowercase settings. That differs in case from the property, so it doesn't shadow it, but I'll re-read that line anyway. Capture has no use in the code I'm touching. I'll keep the injection as it is rather than decide here whether it's needed.

Other components also inject these services under misleading names, so I'll rename them the same way. That includes HomePage's FileCatalog, RequestSender and SessionSource, SettingsPage's AccountProvider and StreamingClient, and the NavigationMenu's backing fields. Any remaining files should get the same review.

There's no behaviour to assert beyond the build, so tests should confirm that nothing moved. The refresh button should still be disabled while a refresh runs or when the profile source isn't supported. A device Refresh command should still hit the same guard. Disposing should still unsubscribe from the device monitor after subscribing. Starting a session should still store the default playbook through the settings store. The recording toggle should still save the preference before it changes the privacy store.